The skin registration code for the Noir skins (Engineer turret, Engineer walker turret, Huntress, Railgunner and Mercenary) checks Unity objects for existence with explicit `(bool)` casts and puts extra parentheses around config-enabled checks. The sibling skin helper has the same habit. It works, but it reads as noise and is inconsistent with ordinary Unity C# style. The wanted outcome is cleaner, idiomatic null/existence checks throughout the skin setup code, with behaviour unchanged: the same early returns, the same warnings and the same skins registered when enabled.

Each per-survivor method follows the same pattern today. It returns early if its config entry, such as `NoirHuntressEnabledConfig.Value`, is false. It then looks up the body's `ModelLocator`, takes `modelTransform.gameObject`, and fetches a `ModelSkinController`, logging a warning through `InstanceLogger` and bailing out when one is missing. The lobby part finds a `SurvivorDef` in `ContentManager.survivorDefs` whose `bodyPrefab` matches, then looks for a `ModelSkinController` under `displayPrefab`. Every one of those existence checks is written `!(bool)x`, and every config check is written `!(x.Value)`.

This is a readability need, not a behaviour bug. `ModelLocator`, `ModelSkinController` and `GameObject` are Unity objects, and they define an implicit conversion to bool that also treats destroyed objects as false. So `!x` binds to that same conversion, and the explicit cast adds nothing. `SurvivorDef` is probably a ScriptableObject, which is still a `UnityEngine.Object`, so the same holds there, but I should confirm that before relying on it. If it turned out to be a plain class, `!survivorDef` would not compile, so the build itself would catch any mistake. For the config checks, `.Value` on what is presumably a bool config entry is already bool, and the parentheses are pure noise.

I considered rewriting the checks as `== null` or `is null`, or using `?.`. I'm rejecting that. `is null` and `?.` bypass Unity's overloaded equality and would stop treating destroyed-but-not-collected objects as missing, which is a real semantic change. `== null` would preserve the semantics but reads worse and is not what the surrounding ternary, `modelObject ? ... : null`, already uses. Keeping the implicit bool conversion matches the existing style and keeps the exact semantics.

The edge cases are the same before and after. A null or destroyed component still takes the warning-and-return branch with the same message text. `FirstOrDefault` returning null for a missing SurvivorDef still hits the "SurvivorDef doesn't exist" warning. The one thing I notice but am not touching is that `modelLocator.modelTransform.gameObject` is dereferenced without checking `modelTransform`. That sits inside the try block, so any failure there is left to whatever the catch does. It is outside the scope of a style cleanup.

The same pattern lives in the generic skin helper that takes a `bodyName`, resolves it via `BodyCatalog.FindBodyPrefab`, and has an `mdl` ternary written `(bool)mdl ? ... : null`. I'll apply the identical cleanup there so the two files stay consistent. I'll also grep the project for any remaining `(bool)` casts on Unity objects so no stragglers are left behind.

There is little to test beyond confirming no regression. The project should compile, which also validates that `SurvivorDef` converts implicitly. In game, each Noir skin should still appear both on the body and in the lobby when its config is enabled and be absent when disabled. With a bogus body name, the helper should still log the "doesn't exist" warning rather than throw. Those checks pin down that the early-return paths and registered skins are unchanged.